The previous/next stepping commands fail when the list of indexes is empty. They should simply do nothing in that case. The selection should stay as it is, and nothing should error out. An empty list is a normal state, and pressing back or forward should not break the screen.

Both navigation lambdas find the current position with `this.IndexList.IndexOf(this.SelectedIndex)`. They then step by one and wrap around. With an empty `IndexList`, `IndexOf` returns -1. Going back gives -2, which is below 0, so the wrap probably sets the position to `Count - 1`, which is -1. Going forward gives 0, which is `>= Count` (0), so the wrap probably resets it to 0. Either way the following lookup into `IndexList` most likely indexes a list that has no elements and throws. I still need to confirm how the rest of each lambda uses `curIdx`.

The fix is an early exit at the top of each lambda when `IndexList.Count == 0`, returning `Task.CompletedTask` so the command still completes normally. I prefer this to clamping `curIdx`, because with no entries there is no valid position to select. A selected index that is not in a non-empty list is a separate case and keeps its current behaviour. Tests should run both commands against an empty list and check that nothing throws and `SelectedIndex` is unchanged.